The road-standard (Dourodokou) retaining wall option is called "Rigid", but the wall it stands for, and the routine that draws it, is a gravity wall. The misleading name makes the CAD export code hard to follow and easy to mix up with other wall types. The option should be called Gravity throughout, and the CAD export must draw, size and place a gravity wall exactly as it does today.

In the CAD export, each Dourodokou branch switches on m_data.RetainingWall and has a RetainingWallType.Rigid case. That case sets the width to H1 * N1 * 2 + B1, puts the ground base at the top-right corner (the full width less (width − B1) / 2), sets the face crossing to m_ox + y * N1 (shared with Leaning), sets the back crossing to wallRight + wallMargin * N1, and calls drawWall_RoadGravity. Every one of these treats the wall as a gravity section with both faces sloped, so the enum name is the only thing that disagrees. I am renaming the member to Gravity rather than adding an alias or mapping, because a second name for the same value would just keep the confusion alive. This file only needs its five case labels retargeted. The logic stays the same, including Gravity falling through with Leaning. The comment that still says "rigid wall" should probably be updated as well.

The enum definition, the UI bindings and any other switches probably change along with this. I still need to check whether saved project data stores the value by name, because then older files that contain "Rigid" would need migrating. A CAD export test should export a Dourodokou design with a Gravity wall through CadDrawMain into DXF. It should then check that the wall outline's width matches H1 * N1 * 2 + B1 (for example 2.2 for H1 = 2, N1 = 0.3, B1 = 1), so a regression in the width or the corner position would be caught.